When a read sheet is marked for recalculation, saving it produces an INDEX record whose DBCELL offsets point a few bytes off. The workbook still opens in NPOI, but readers that follow the row-block index land on the wrong bytes. Every INDEX entry should point exactly at a DBCELL record.

The INDEX builder turns each recorded row-block offset into an absolute position. It adds StreamOffset, the INDEX record's own length (buffer.Length) and 20 bytes for the BOF, because INDEX and then BOF are prepended after the row blocks are written. That is right when nothing else sits between BOF and INDEX. For a sheet flagged for recalculation, the constructor apparently places a 0x5E record at the front, held as the first entry in sheet.drawingObjects. It is a 6-byte record that ends up between BOF and INDEX, so every DBCELL pointer falls 6 bytes short.

I'll add 6 when drawingObjects is non-empty and its first entry has Index 0x5E. The Count check stops sheets with no drawing objects from throwing. This fixes only that one known leading record. I still need to check whether anything else gets prepended there, and whether the DBCELL back-offsets need the same correction. The test should walk the INDEX entries from byte 16 and assert that each one points at record type 0xD7.